When creating a tag from the sidebar, entering a name that is already a tag, by typing it or by picking a suggestion with the keyboard, goes ahead anyway and overwrites that tag's metadata with an empty list. Creation should refuse duplicate names and tell the user why.

In the "create-tag" branch of ConfirmSidebarRenameButton_Click, the code calls PassaryCoreBridge.UpdateTagMetadata with the new name and a TagMetadataInput whose list is empty. It never checks whether that name already exists. The suggestion key handler also copies an existing tag name from sidebarTagSuggestions into SidebarRenameNameBox and then calls the confirm handler directly, skipping whatever enabled state the button has. The comment there says the handler acts on the box text regardless. So a picked suggestion, or a typed duplicate, quietly resets that existing tag's metadata.

The guard belongs in the confirm handler, not in the button's enable logic, because both paths end up there. I'll check tags for an ordinal match on nextName. On a match I set StatusText to "A tag with that name already exists." and return before calling the bridge. The suggestion-path comment also needs updating to describe this. Ordinal comparison means a name that differs only in case still creates a new tag, and I'm assuming the core treats names the same way. Tests should cover three cases: a duplicate leaves the existing metadata untouched and shows the message, the suggestion path is rejected the same way, and a new name still creates the tag.